The attendance mission screens in the client never reflect what the server sends back. The list, mission reward, final reward, and the set-choice and get-choice replies are only checked for errors. Their contents are thrown away. The mission list stays empty or stale, chosen rewards are not remembered, and the lord's resources do not change after a reward is claimed. The lobby's unidentified-mission mark also never clears when the player opens the mission popup. Each successful reply should update the player's missions, reward states and lord data, and opening the list outside the login should count as the player having seen it.

Right now each of the five attendance mission handlers deserializes the reply as a plain ResultPacket. It raises AlarmServerMessage when ERROR is not None and otherwise does nothing. The list handler also calls networkContentHelper.ProcessLogin() at the end, whatever the result. Because the packet type is the bare base class, the mission rows, reward states and lord data in the response are never read, so AchievementEventManager is never fed. The schedule handler is getting the same treatment: it moves from passing the raw response string to a typed Result_ACHIEVENT_SCHEDULE. The five mission replies need matching typed results so their fields can be read.

With typed results in place, each handler forwards its payload on success. The list reply carries both activate_event_achieve and reward_info. I apply the reward states through UpdateAchievementEventRewardInfo and the missions through UpdateAchievementEventList with isRefreshUI set, so listeners of OnUpdateAttendanceMissionState redraw. The mission reward reply brings back lord_info and the rewarded mission rows. The final reward reply brings lord_info and the event's reward state. Both set-choice and get-choice carry only reward_info, which goes to SetAchievementEventRewardInfo. For lord data I call ApplyLordInfo. I take that to be the shared path the other handlers use, and I still need to confirm it copes with a null lord_info, because I call it without a guard.

For the mission list I pass isShowNotification as false. These replies answer a request the player made, so a mission completed in them should not light the lobby's unidentified mark. That mark is meant for progress arriving from elsewhere. The list request serves two callers. At login it is part of the startup chain. Later it is sent when the mission popup opens. Only the second means the player is looking at the missions, so I call SetAchievementsIdentified only when GameApp.instance.gameSceneType is not GameSceneType.Login. Otherwise the mark would be wiped during login before the player ever sees the popup.

On error, the four action handlers now return right after the alarm. Nothing partial gets applied, and the success path does not need an else branch. The list handler works differently: its success work goes in an else, and the ProcessLogin call stays after it exactly as it was. I am not changing how the login chain advances in this handler.

Every collection field and every reward_info gets a null check before use: reward_info, activate_event_achieve, and the single reward_info on the final and choice replies. The server may leave a field out when it has nothing to report, and the manager methods iterate or dereference their argument. UpdateAchievementEventList replaces rows by event_id and eacv_code, so getting the rewarded mission back in the reward reply replaces the stored row instead of duplicating it. SetAchievementEventRewardInfo keys by event_id, so repeated get-choice calls just overwrite.

A test should check several things. A list reply during login fills missions and reward states but leaves isExistUnidentifiedAchievement untouched. The same reply in another scene clears it. A reward reply replaces the mission row in place and applies the lord data. Set-choice and get-choice store the reward state under the event's id. An error reply from any of the four action handlers changes neither the manager nor the lord. Missing optional fields must not throw.